The gacha quest path has no test: nothing checks that tapping the gacha quest entry on the home quest screen opens the monster top, or that choosing a monster there shows that monster's quests with their stamina costs. This flow touches several server calls and windows, so a break would go unnoticed. I want a test that follows it from the home button to the quest list. The shared fixture's monster ids should also look like the monster ids the quest server sends, so the drawn gear and the gacha quest data refer to the same monsters.

The fixture builder adds two gears to the base data, one made from a wolf and one from a boar. It also adds a matching monster table with the ids 10000001 and 20000001. Those ids were enough for the earlier tests, which only needed a gear to name its monster. A gacha quest test needs more. The GachaQuestList.do reply groups quests by monsterId, and the monster gallery has to resolve those ids against the same monster table. So the fixture ids need to match the ids the reply uses.

I am giving the wolf and the boar the ids 1300000001 and 1300000002. I change them in both the gear entries and the monster table so each gear still points at its monster. The earlier tests probably care only that the gear and the monster agree, not about the number itself. I still need to check that none of them asserts on the old ids, and that nothing else in the project depends on 10000001 or 20000001 in this fixture. The other option was to give the gacha reply its own pair of monsters. That would mean two unrelated monster sets in one fixture. Reusing the wolf and the boar keeps one source of truth.

The test itself starts the fake server and scripts two replies. GachaQuestList.do gives the wolf one quest (101) and the boar two (102 and 103). QuestDataList.do gives stamina 5 for 102 and 10 for 103. Because the boar has two quests with different costs, the test can tell whether the quest window lists everything for the chosen monster. A single quest would not show that.

Timing is the main trap. The home quest window exists before its buttons are wired. So I find the button in buttonInfos whose _type is SimQuestType.Gacha, and wait until its onPressOn is set before tapping it. The monster gallery also fills in stages. I wait until SimUIIconGalleryMonster has an onClick and until FindIcon(1) returns an icon with a click listener. Only then do I tap it. Index 1 is a data index, so it selects the boar, the second entry in the reply. I should confirm that FindIcon indexes by data and not by on-screen slot, because a scrolled or reordered gallery would pick the wrong monster.

For the checks, I wait until the screen shows "_labelStamina: 10". Then I assert that "_labelStamina: 5" is also there, so both of the boar's quests are listed and not just the last one loaded. I also assert that QuestDataList.do appears in server.asked. That proves the costs came from that request and were not left over or defaulted. If the wolf were chosen by mistake, neither 5 nor 10 would appear, because quest 101 has no stamina in the reply. So the stamina labels also show that the right monster was picked.

No production code is involved, so the risk is limited to the fixture change and whether the test is reliable. Every wait in the test is a condition on state the flow sets up, not a fixed delay. That should keep the test steady when the UI loads slower or faster.